Users who saved their login password with an older build still have it in plain Preferences under "EdtPassword". On app start, that password should move into SecureStorage and be removed from Preferences. The login screen should still show it masked, so nobody has to re-enter it.

The login test already checks that a newly saved password never reaches Preferences and that SecureStorage holds "1234". Existing installs are the gap. A device upgraded from a build that wrote "EdtPassword" to Preferences would keep the plain value unless startup handles it. What needs pinning down is that leftover state: no SecureStorage entry, and the old key still in Preferences. I build it inside Telefon.Calistir by removing the SecureStorage key and setting the Preference, then call Baslat() to run startup again.

After that I assert three things. The screen shows "Şifre: ****", so the value was picked up. The Preferences key is gone. SecureStorage returns "1234". The startup logic that does the move probably lives elsewhere and still needs a look. I place this block before the "[x]" tap so the rest of the flow runs with the migrated state.